The playback-speed overlay code in the video window still uses old PlaybackRate member names (Play, Paused), so it no longer lines up with how the rest of the viewer names rates. Bring it in line so the window builds against the renamed enumeration and still draws the speed text and pause symbol correctly.

Today the overlay logic compares m_playbackRate against VVM.PlaybackRate.Play to decide whether there is anything to draw. It then excludes None and Paused before showing the speed text, and checks Paused specifically to call DrawPause. Elsewhere the viewer now uses PlaybackRate.Normal for one-times playback, for example when playback starts and when m_playbackRate is reset, and PlaybackRate_0 for the stopped rate that m_isPlaying tests against. So the old names here probably no longer resolve. I want this method to speak the same vocabulary: Play becomes Normal and Paused becomes PlaybackRate_0, with the branch structure left exactly as it is.

Only these three comparisons need touching in this method. The meaning must not drift: normal speed still shows nothing, and None together with the zero rate still skip the speed-text branch. The zero rate still draws the pause glyph. A test should set the rate to Normal, PlaybackRate_0, None and some faster rate, and check that only the last one gets speed text while PlaybackRate_0 gets the pause drawing. Any other leftover references to the old rate names elsewhere still need a search.